Delphi local code-model elements (local classes, delegates, parameter lists, enum fields, variables and parameters) are not recognised by code that works against the com.elrevia.tg.sci interfaces. Type checks and casts there fail, so these elements drop out of features built on that model, even though other Delphi elements already take part. These classes also still depend on the old shared empty-enumerable and empty-properties stubs, which the rest of the Delphi support is moving off. The local elements should be usable through both interface families and should return their empty results the same way as the neighbouring Delphi code.

Right now DelphiLocalClass, DelphiLocalDelegate, DelphiLocalParameterList, DelphiLocalEnumField, DelphiLocalVar and DelphiLocalParameter implement only the Elrevia.SCI interfaces: SciClass, SciDelegate, SciParameterList, SciField, SciVariable and SciParameter. Consumers that type-test against com.elrevia.tg.sci treat these objects as foreign. Wherever one of them has nothing to offer, such as GetFields, SciClass.Methods, a delegate's GetMembers and a couple of other enumerable getters, it returns StubEmptyEnumerable.Instance. DelphiLocalVar's properties getter returns StubEmptyProperties.Instance when the flag word is zero.

The most direct fix is to have each class also declare the matching com.elrevia.tg.sci interfaces. Wrapping every element in an adapter at the point of use would be an alternative, but it adds allocation and breaks identity comparisons. Other Delphi types are taking the direct route too. DcuUnitClass gains com.elrevia.tg.sci SciClass, SciContainer and SciScope. The catch and foreach parameters gain SciElement, SciParameter and SciVariable. I follow the same pattern. DelphiLocalClass gets SciClass, SciContainer and SciScope. The delegate adds SciDelegate. The parameter list adds SciContainer and SciParameterList. The enum field adds SciMember and SciVariable. The variable adds SciVariable, and the parameter adds SciParameter. The names clash with the unqualified Elrevia.SCI ones already used in this file, so I write them fully qualified rather than adding a using that would make SciClass ambiguous. The existing members probably already satisfy these interfaces, because the same members are reachable through the Elrevia.SCI side. I still need to check against the interface definitions, and the compiler will point out anything missing, especially explicit implementations like SciClass.Methods that are tied to one interface only.

For the empty results I switch to Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance, again written fully qualified, which is what the other Delphi files now use. Behaviour stays the same for callers: they get an enumerable with no items, never null.

For the properties getter I return a new Elrevia.SCI.Impl.SourcePropertiesEmpty in the zero-flag case. The catch and foreach parameters do the same. One difference is worth noting. Each call now gets a fresh object instead of one shared instance. Anything that set a property on the old shared stub was writing to state every element shared, and that no longer happens. Callers comparing the result by reference against a singleton would behave differently, and I should search for such comparisons. The comment above that branch still says a shared empty stub is returned, which no longer matches and deserves a second look. Non-zero flags still go through the existing masking of the four visibility flags.

Beyond this file, every other use of the old stub types across the Delphi implementation has to move at the same time, or the build mixes both. That includes the generic StubEmptyEnumerable<SciReference> in the parse-tree adapter, which becomes an empty System.Linq sequence. Using directives that only served removed references can go.

A test should check that instances of each local type are assignable to their new com.elrevia.tg.sci interfaces. It should check that GetFields, Methods, the delegate's members and the other empty getters iterate zero items and are non-null. It should also check that a DelphiLocalVar with zero property flags yields non-null empty properties, while one with visibility flags set still reports only those four.